The Opera interface no longer builds against the current PMS abstraction. The shared base class now spells its enumeration members in lower camel case: for example `yes`, `no` and `unknown` for the tri-state flag, and `daily` for charge frequency. This code still uses the old capitalised names. The Opera mapping code should compile against the abstraction as it stands, with every Opera flag and charge mapped to the same meaning as before. Until this is fixed, reservation, routing, card and membership data cannot be translated into PMS objects at all.

This file turns Opera response objects into PMS abstraction objects. The pattern repeats throughout. A tri-state local of type `clsPmsBase.yesUnknownNoType` starts as an explicit `(clsPmsBase.yesUnknownNoType)(-1)`. When the matching `...Specified` flag on the Opera object is set, the boolean is turned into `Yes` or `No`. This covers tax-inclusive on daily charge lists, chip-and-pin on cards, the transaction-code flag on routing instruction codes, and on pay routings the add-transaction, declined, Day1 to Day7 and Daily flags. It also covers the primary, inactive, central, preferred and used-in-reservation flags on memberships. Separately, the advanced-charge mapping pins its frequency to `pmsFrequency.Daily`, because that charge type has no frequency of its own.

The trouble is that `clsPmsBase` now names those members `yes`, `no`, `unknown` and `daily`. Every reference here to `Yes`, `No` and `Daily` is a compile error. The fix is a rename at each use site. The alternatives the code might suggest are worse. I could add aliases back on the base enums, but that keeps two spellings alive in a shared library. I could also fold the repeated if/else blocks into a helper. That would shrink the file, but it mixes a refactor into what should be a mechanical catch-up with the abstraction. I keep the shape of each block exactly as it is, so anyone reviewing it can see that the meaning is unchanged.

I am careful to map one to one. True still goes to the affirmative member and false to the negative one. The advanced charge still gets the daily frequency. Nothing about when a flag counts as specified changes. The explicit `(-1)` casts used as the unset default don't name any member, so they compile either way and I leave them as they are. In the sibling mapping code, though, the default is spelled as the `unknown` member. Whether -1 still lines up with that member's value in the renamed enum needs a look in the base class. If it doesn't, "not specified" on these fields could read differently from the same state elsewhere.

Other Opera mapping files need the same treatment, and they are not all pure spelling changes. One fixed-charge default moves from `Annual` to `yearly`, and another from `Undefined` to `unknown`. The availability code's age-qualifying and additional-bed mappings move from upper-case names to `adult`, `child`, `childBucket1` and so on. Their fallback changes from `AD` to `unknown`. `GetPmsFrequency` and any other switch over these enums probably need the same pass. A search for the old capitalised names across the whole interface project is the reliable way to catch every site.

Because these enums come from a shared abstraction, anything that persists or serialises member names would see different strings after the rename. That includes logs, exported data and config comparisons. I should check whether anything in this project writes names rather than numeric values.

For tests, the first gate is simply that the interface project compiles against the current abstraction. Beyond that, I want a few focused checks. A pay routing with a day flag specified as true should yield `yes`, one specified as false should yield `no`, and an unspecified one should keep its default. The same should hold for a membership's primary flag and a card's chip-and-pin flag. An advanced charge should come out with `daily` frequency. A fixed charge with no frequency, handled elsewhere, should pick up the new default.